The price list synchronization is fragile when the stored data is imperfect. If any customer extender has a null or duplicate external ID, the customer-to-price-list mapping step fails before a single assignment is saved. Separately, a stored price list with a null code makes the lookup for incoming price lists throw, so that item is skipped. Sync should tolerate this dirty data and keep processing instead of aborting or dropping items.

Before processing mappings, the sync builds lookup dictionaries. The price list lookup already skips entries whose PriceListExternalId is empty. The customer extender lookup calls ToDictionary on every row from _customerExtender.GetAll(). With a null ExternalID or two extenders sharing an ID, ToDictionary throws, and the whole mapping pass dies before the loop over priceListCustomerMappingsDTOs starts. My fix mirrors the existing price list filter: drop empty IDs with string.IsNullOrEmpty, then apply DistinctBy on ExternalID so the first extender wins. I'd rather skip empty IDs than key on them, because an empty ID can't match an incoming mapping in any useful way. Keeping the first duplicate is arbitrary. The other choice is to throw or log, but that brings back the all-or-nothing failure. I should check that DistinctBy is available on the target framework. Whatever the enumeration order from GetAll is decides which duplicate is kept.

In the price list import loop, the match calls pl.PriceListCode.Equals(...). That throws on a null stored code. The surrounding catch keeps the run alive, but the incoming item is lost. The static string.Equals with OrdinalIgnoreCase handles nulls, so a null stored code just fails to match. The one edge case is that a null incoming code would now match a null stored code. Tests should cover duplicate and null extender IDs without an exception, and a null stored code not blocking a match.